When a user saves an image from a control's context menu and types a file name ending in ".PNG" or ".Png", the image is written as JPEG despite the PNG name. Extension checking should ignore letter case, so any casing of the PNG extension produces a real PNG file.

Today the save handler takes Path.GetExtension of the chosen file name and compares it to Properties.Resources.Extension_DotPng with ==. That is an ordinal, case-sensitive comparison. So "picture.PNG" fails the check and drops into the else branch, and ImageHelper.SaveAsJpeg writes JPEG bytes under a .PNG name. Windows file names are case-insensitive, so users reasonably expect any casing to work. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Culture-aware comparison isn't wanted for a file extension, and lowercasing both sides only adds allocations for the same result. I'll update the comment above the check to match.

Several other controls repeat the same save logic with the same == check. They all need this fix so behaviour stays consistent. A helper could remove the duplication, but an in-place change keeps this small. The StringComparison type needs System in scope in each file, which I still need to check.

A test should confirm two things: ".PNG" and ".png" both go to SaveAsPng, while ".jpg", ".jpeg" and a name with no extension still go to SaveAsJpeg. Cancelling the dialog should still write nothing.